The storage unit can only keep model managers of the TMEPModelManager kind. As a result, a document's accounts manager, which is a different kind of model manager, cannot be held there and looked up alongside the others. The storage unit should hold the accounts manager as well, so a document reads its stored accounts database into it and later hands back that same instance. The existing managers should keep their current setup.

Today InsertModelManager looks through a list typed as TMEPModelManager. When no manager of the asked class exists, it casts a fresh instance to TMEPModelManager, sets its StorageUnit, adds it and calls Init with the program's initializator (or the storage unit itself). TAccountsManager is probably not a TMEPModelManager, so that cast would fail. I want to widen the list and the return type to IMEPModelManager. The other option is to make the accounts manager derive from TMEPModelManager, but its own Init takes a database path, a db type and other arguments, and it is opened separately. So it should be stored exactly as made: only a TMEPModelManager gets StorageUnit set and Init called. Because the manager is now added to the list before that setup, a re-entrant lookup during Init still finds it.

Callers have to follow the wider type. FindModelManager must filter to TMEPModelManager with OfType so that its foreach cast does not fail on the accounts manager. FindModelManagerOfKind should return IMEPModelManager. The read entry and the audit storage unit's AccountsManager property cast the result to TAccountsManager. A test should check that inserting TAccountsManager twice gives the same instance and that TMEPModelManager managers are still tied and initialised.